The match-3 win test ends by expecting that winning level 3 sends the player to the tree scene, with the saved puzzle at 4. A fourth level now exists, so Next should open Level 4's start view. The test and its descriptions need updating to match.

Right now the win test plays levels in order and, after the green win, asserts that currentM3Puzzle is 4 and that the scene is "TreeScene". That matched the old content, where level 3 was the last one. Level 4 now exists: the new lose test starts from a save with currentM3Puzzle 4 and plays it as four moves for forty yellow tokens. The title-flow test moves its "new levels are coming" save to puzzle 5 for the same reason. So after the third win, Next no longer leaves for the tree. It opens the next start view.

I want the final assertion to check what the player actually sees, which is the text of UI/M3StartView/Center/LevelName reading "Level 4". I'm dropping the save-index check rather than keeping it. I'm also renaming the test and rewording the class summary so neither promises the tree-after-the-last behaviour any more. That path isn't covered here at all now; the tree scene is reached through the try-again Back flow in the lose test.